In the sector-switching and related-sector code of the drawing view, several helpers are called through one-letter names (t, c, e, F). That makes the reference-refresh and sector-change paths hard to read and review. The code should use names that say what each step does, with behavior unchanged.

The sector code calls several private helpers through single letters. t() runs after the references change: it sends the group's drawings and refreshes the sector selector and panels. c(folder) brings in a related sector and records an error for it if loading fails. e() clears the ongoing canvas operation and the selection. F() makes the active-layer selector follow the model's active layer. The names do not show intent, so reading LaSchimbareaSectorului or the sector-switch path means jumping to each definition. I am renaming them to DupaSchimbareaReferintelor, AduceSectorulInrudit, GolesteOperatiaCurenta and ActualizeazaSelectorulLayerActiv, chosen from their existing summary comments. Call order and logic stay exactly as they are.

Other helpers in this class also get renamed: the A overloads, G, a and q. A was overloaded for mode, tool, row projection, a predicate and unlinking a parcel, so it splits into distinct names. Every call site in the other partial files has to follow, including the nested RestrictionRemoval helper, whose gkj field becomes view. Still-cryptic calls here such as aN(), V() and z() stay for now. The build is the main check. A regression test should pin down that a failed related-sector load still leaves the current sector untouched.